Formatos.getMesName and Formatos.getMes should always give Spanish (es-MX) month names. Today, when the calling thread runs under another culture such as en-US, they return that culture's name instead, for example English "March". Reports expect Spanish.

Both methods read CultureInfo.CurrentCulture.DateTimeFormat into dtinfo before they set the thread culture to es-MX. The month name therefore comes from whatever culture the thread had when the call began. In getMesName, ToTitleCase then runs under es-MX, so an en-US thread gets English text in Spanish title case. The fix is to read dtinfo after the culture is set. This is the smallest change and leaves each method's structure alone. The methods still switch the thread's culture, and that switch lasts after they return.

The test has to catch this. It sets en-US before calling getMesName(3) and expects "Marzo". Because that call leaves the thread in es-MX, the test sets en-US again before calling getMes(3). The abbreviation can differ by platform ("mar." or "mar"), so the test compares against es-MX's GetAbbreviatedMonthName(3) rather than a fixed string. After that it sets es-MX for the existing Meses assertions. The saved culture in cultura is probably restored in the finally block, which still needs a look.